The end-of-game screen's class exposes a property for the interstitial ad manager under the misspelled name "Interstituals". The typo makes the code harder to read and search, and it doesn't match the manager's own property name, `Interstitials`, on the in-game UI. Rename it to the correct spelling everywhere it is used in this class, without changing how ad-gated revives behave.

The `EndGameUI` class has a read-only property, `Interstituals`, that returns `Game.InGameUI.Interstitials`. Inside this class it is used in four places. The revive panel reads `CanShowAds` to choose between the "watch an ad to revive" text and the "Revive for free" text. The yes-button handler checks `CanShowAds` and calls `NotifyAdViewed` from the rewarded-ad callback. `ShowVideoAd` also calls `NotifyAdViewed` before `Revive`. The name is only a spelling mistake; the getter itself is correct.

The fix is to rename the property to `Interstitials` and update those call sites. I could keep the old name as an obsolete alias, but that only preserves the typo for callers that probably don't exist. Since the property is public, other code could still reference the misspelled name. I need to search the project for `Interstituals` before renaming, because any outside caller would stop compiling. A local variable or private field would not be shadowed, since nothing else in this class uses the correct spelling. Behaviour stays the same: the same getter, the same branches, and the same `Revive` calls. A build that compiles is enough to confirm it. A quick check that the revive flow still shows the right text and notifies the manager after an ad is a reasonable extra step.